In the loop that re-enables stored stop bars, each "ICAO|barId" key is split with repeated Substring calls inline. One of those calls sits inside a lambda and runs again for every hold checked. I want this cleaned up so the loop is easier to read. Behaviour must not change.

Right now the loop walks stored keys of the form "ICAO|barId", where i is the position of the first '|'. It calls key.Substring(0, i) and key.Substring(i + 1) directly in the Airports lookup, in the Holds.Any predicate and in the Api.SetBarStateAsync call. The predicate one is the costly part: it builds a new string for every hold it checks, on every pass. The repetition also makes the long condition hard to read. I'll pull both halves into locals, icao and barId, once per key. Then the lookup, the hold match and the API call all use those.

The gate logic stays exactly the same. We skip unless this session holds the airport and one of the bar's runways. Failures in SetBarStateAsync are still swallowed. Keys with extra '|' characters still split on the first one only. A test should check that a key like "ABCD|x|y" gives barId "x|y", and that bars are enabled only when the airport and a runway are held.